A tank's level-based stats are worked out in two separate places: once when the tank entity is first given its data, and again in LevelUpSystem whenever its level changes. Both places hold the same long run of level-row-times-skin formulas. The copies can drift apart, so that a tank that levels up ends up with stats different from a freshly created tank of the same level. The stat formulas should live in one place, and creation and level-up should both go through it while behaving as they do today.

Today LevelUpSystem, for each entity, looks up the LogicData row for e.level.Level - 1 and the TankSkinConfigure for the entity's skin. It then replaces Exp, Health, Attack, ExtraSpeed, MoreAttackSpeed, AttackSpeed, ShootRange, ShellSpeed, BagCount, Crit, AttenuationCoefficient, AttackRange, Through and Elastic. MyInfoData.addTankEntityBasicData does the same arithmetic with Add calls instead of Replace, plus AddLevel, AddCurrentBagCount and ReplaceShellType. The only real differences are the buff values. Creation uses extraSpeed 0, percent 1 and attack-speed buff 0. Level-up passes through the entity's current extraSpeed.extraSpeed, extraSpeed.percent and moreAttackSpeed.AttackSpeedBuff.

I'll put one static helper in MyInfoData that takes the entity, the level index and those three buff values, and does all the Replace calls. Entitas Replace adds a component when it is missing, so the creation path can call it on a new entity and the Add-only path isn't needed. LevelUpSystem then becomes a single call. A shared method with parameters fits better than having LevelUpSystem call addTankEntityBasicData: that method adds Level and CurrentBagCount, and Add would probably throw on an entity that already has them. CurrentBagCount stays an Add in the creation path, using only the level row's BagCount with no skin term, as it does now. The comment about AttackSpeed being read by InputSystem moves with the formula.

Edge cases: the level index convention has to stay the same. Creation passes level and adds level + 1, while level-up passes Level - 1. getLevelData is documented as returning null when a level has no row. Both paths already dereference it without a check, so the behaviour there doesn't change. A test should check two things. A tank created at a level should have the same stats as one levelled up to that level. Levelling up should keep the existing speed buffs, percent and attack-speed buff.